In the vehicle controller's per-frame update, the vector that gathers every force before it is pushed onto the target's rigidbody has a misleading name. It suggests it only holds sideways sliding, yet it also carries the forward acceleration. Anyone tuning or debugging the handling can easily misread what is applied. Please rename it so it honestly describes everything it holds, without changing how the vehicle drives.

Right now the update method declares `TotalSlide` as a zero vector. It first adds `ForwardObject * Acceleration`, where acceleration comes from `Speed * deltaTime` when the forward input is held. Then the Left and Right branches subtract or add `RightObject * Mathf.Clamp01(ForwardVelocity / 10) * SlideForce * deltaTime`. Finally the whole thing goes to `target.transform.rigidbody.AddForce`, scaled by `GroundRatio`. So the variable is really the total force for the frame, and the lateral slide is only one part of it. The name hides the forward thrust, and that is exactly the kind of thing that misleads someone reading the code later.

The fix is a plain rename to `TotalForce`, used at every point it is touched: the declaration, the forward term, both slide terms, and the AddForce call. I'll also initialise it with `Vector3.zero` rather than constructing a new vector. That means the same thing and reads more clearly. I'm not splitting it into separate forward and slide vectors. That would add a second AddForce call or a sum for no behavioural gain, and it risks changing how `GroundRatio` scales each part. The variable is local to the method, so nothing outside needs updating, and the arithmetic is unchanged. A test, or simply a play session, should confirm that the same inputs still produce the same force on the rigidbody, both forward and sideways.